The test helper that starts the app and drives it (AppSession) leaves too much to each test class. Editing the sample media.json, answering the prepare screen's Download/Stream dialog, reading the content-server report log, and coping with Windows line endings in the screen text are each written out again in the startup, startup-error and menu tests. The copies have drifted: one helper keys off Environment.NewLine, another strips "\r", and one clicks repeatedly. The session itself should offer these operations once, with consistent newline handling, so tests stay short and behave the same on every platform.

Today AppSession only copies the sample data folder when a changeData callback is given and hands it the folder path. Every caller that wants to tweak media.json writes its own parse-edit-write code. StartupTests.EditMedia uses an index, with -1 meaning the root. MenuApp.Lobby has an inline lambda. Screen() returns app.Screen() unchanged, so tests either append Environment.NewLine or call Replace("\r", ""). The report log reader exists twice, as MenuApp.Reports and a private copy in StartupErrorTests.

I'll add an optional changeMedia parameter that receives the root JObject of the copied media.json. The copy step then runs when either callback is present, and changeData becomes a null-safe invoke. Passing the root, rather than an indexed item, covers both the "success"/"code" edits and per-scene edits. For the per-scene case a static Scene(media, id) helper looks the item up by its "id". That is steadier than an array position, which shifts if the sample data is reordered. Screen() will normalise "\r\n" to "\n", and RunUntilScreen will go through Screen() instead of app.Screen(). That way needles ending in "\n" match on Windows too. The edge case is a lone "\r", which stays as it is. I think that's fine, since the renderer probably writes only Environment.NewLine.

Choose(answer) waits up to 60 seconds for "button [answer]\n" and then clicks exactly once, asserting the reply "clicked answer". Ending the needle in the newline avoids matching a longer label that only starts with the answer. Choose deliberately stops at the click: what counts as done differs by test (the start scene, the sphere mesh), so each caller asserts that itself. The old StartupTests.Choose also waited for the "Download size: 1 MB" text. The Download test will check that explicitly before calling Choose.

Reports() moves onto the session and returns an empty string when the log file doesn't exist yet. The callers have to change along with it: MenuApp.Lobby uses changeMedia and Choose; MenuApp.Click clicks once and then waits; StartupTests and StartupErrorTests lose their local helpers; and the Replace("\r", "") calls go away. The existing tests serve as the check. Lobby in both modes, the stream path without download, the error codes reaching the log, and the Close app flow should all pass unchanged in meaning.